When I revisit a view I have already opened, the Back button on the top bar goes to the wrong place. It should always return to the view I was on just before, so the back-stack order must follow the order in which I actually visited views.

Right now SwitchView appends the index to the top bar's listViewToBack only when it is not already there. So if I go Home, then Gacha, then Home again, then Shop, Home keeps its old spot near the front, and the list no longer matches the visit order. Back then walks an order that skips where I really came from. The doc comment says the same thing: the index is pushed only when absent. The simplest fix that keeps the list free of duplicates is to remove the index wherever it sits and then append it. After that, the last entry is always the view being shown. Remove is a no-op when the index is absent, so first visits still work. Switching to the current view already returns early, so it leaves the list alone.

I keep one entry per view and do not switch to a true stack with duplicates. That way whatever consumes listViewToBack probably needs no change, though I should still check how the top bar pops entries. The doc comment needs rewording. A test should visit a view, return to an earlier view, then press back, and assert both the view shown and the exact contents of listViewToBack.